Out-of-range values typed into the ORTSET, RRDDUR and SENLVL fields still get recorded as commands. The binding already shows the validation message for a value outside the property's allowed range, but the command list receives the bad value anyway. Only values that pass the property's validation should be recorded; invalid input should just show the message and be ignored.

Today DoORTSET, DoRRDDUR and DoSENLVL return early only when the string is null. Otherwise they call AddOrDeleteCommandItem with the raw text as both Value and Description. The properties carry an IntegerValidation attribute, which the binding uses to display an error. Nothing in these handlers checks that attribute, so a value the UI flags as wrong still becomes a CommandItem. The same gap probably exists in other pages. The keyboard-wedge page's KBWDLY handler needs the same guard.

I want the property's own attributes to be the single source of truth, not range constants copied into each handler. So each handler calls Validator.TryValidateProperty with a ValidationContext on this and MemberName set to nameof of the matching property. When that fails, the handler returns before adding anything, and null still short-circuits first. This needs a using for System.ComponentModel.DataAnnotations. A test should pin down three things for each field: a value at the edge of the range is recorded, a value just outside it is not, and null adds nothing. I should also check whether IntegerValidation treats non-numeric text as invalid, because that text should be ignored too.